When a user is removed from a group through AddRemoveUserToOrFromGroup, the trace message says "Removing member from logged off group", and adding says the reverse. The wording should match what actually happens, so people reading library traces are not misled when diagnosing membership changes.

In AddRemoveUserToOrFromGroup the LogString call picks its message with the Remove flag, but the two branches are swapped. With Remove true the code moves the member out of the logged on group and into the logged off group, since newMembershipEntry.GroupID becomes loggedOffGroupEntry.GroupID. Yet the trace says "Removing member from logged off group". The Remove == false path logs the opposite wrong text. The cause is only the order of the two ternary arms, so I swap them rather than restructure the logging or touch the membership logic.

The existing test already drives a removal of "Anna Logon" from "Sales" and checks that she lands in "Sales (logged off)". I can pin the message there. I attach a TextWriterTraceListener over a StringWriter around that one call and assert that the output contains the "Removing member from logged on group" line with the user name. I detach the listener straight after, so other output stays out of the check. The expected "String;" prefix is probably how Tracing.LibrarySession formats LogString, and that still needs a look.